When pasted or loaded text in the rich edit has line breaks, the words on either side run together: "a\r\nb" becomes "ab". Each break (a \n, \r or \0 run) should turn into one space, so words stay apart without extra spaces.

ReplaceSpecialSymbolCore copies rawText up to startIndex unchanged. After that it keeps spaces and drops \n, \r and \0. It only appends a space for one of those characters when isPrevWhiteSpace is false and the builder is still empty. So "\nabc" gives " abc", but a break in the middle of text gives nothing, and "a\r\nb" collapses to "ab". The text.Length == 0 condition is the bug. I want the same rule everywhere: a special symbol becomes one space unless white space comes just before it.

Dropping the length check and relying on isPrevWhiteSpace does that. "\r\n" gives a single space, because the first character sets the flag and the second is skipped. A real space before a break also stops a second space. That depends on the space case setting isPrevWhiteSpace, which I should confirm, along with whether ordinary characters reset it. The doc comment needs to match. Tests should cover "a\r\nb" → "a b", "a \nb" → "a b", a leading "\nabc", and that the prefix before startIndex stays unchanged.